The xLine device class looks up parameters and save groups by bare numbers. Parameter 8 is the vendor name and parameter 3 is the alias name. Save-group indices 12, 3, 2 and 10 are explained only by trailing comments, or not at all. This is hard to read, easy to get wrong when someone edits it, and out of step with related code that is moving to named identifiers. The wanted outcome is that every such lookup in this file refers to the parameter or save group by name. Behaviour must stay exactly the same.

Right now the device class reaches into channel 0 with calls like this[0].Parameter(8) for the vendor name and this[0].Parameter(3) for the alias name. The alias number appears in several places: the AliasName getter, both the Online check and the read, the setter, and CheckDeviceName. The save-group filters index para.SaveGroups with 12, 3 and 2 and carry trailing comments saying Control, Encoder and Motor. There are two such filters, with the same three conditions. The calibration loop uses SaveGroups[10] with a SysCalib comment. Nothing here is functionally broken. The problem is that the meaning sits only in comments, or nowhere, and a wrong digit would compile without complaint.

The identifiers I need seem to exist already. Another file casts indices to xLineDevice.SaveGroups and compares against SaveGroups.SysCalib, so this class probably owns a SaveGroups enum that I can cast to int for the indexer. For parameter numbers, the channel code now reads PN_xLine.PN_DV_DeviceName instead of 2. I'll use xLineChannel.PN_xLine.PN_DV_VendorName and PN_DV_DeviceAliasName, cast to uint, because Parameter takes a number. I prefer the existing enums over local constants so there stays a single source of truth shared with the channel and parameter classes. A second set of names in this file could drift.

The main risk is a value mismatch. I still need to confirm that PN_DV_VendorName is 8 and PN_DV_DeviceAliasName is 3. I also need SaveGroups.Control to be 12, Encoder 3, Motor 2 and SysCalib 10. If any of these differ, the alias or vendor name would silently read a different parameter, and the parameter sets would pick up the wrong groups. I'm keeping the casts explicit so the indexer and method signatures don't change. I should also scan the rest of this file for other literal parameter or group numbers that I might otherwise miss.

A test should pin down that the vendor-name and alias properties still hit the same parameter ids as before. It should check that setting AliasName writes to that same parameter. It should also check that the Control/Encoder/Motor parameter lists and the SysCalib selection return the same ids as the old literal indices did for a representative parameter table. A simple assertion comparing each enum member's numeric value with the old literal would catch a mismatch cheaply.